Two spots in the spider cocoon code are hard to read. The tree layer mask is written as a bare magic number, so nobody can see at a glance which layer it means. A leg-target formula also carries a term that does nothing. I want both made clear, with behaviour left exactly as it is.

TreeMask is set to 33554432. That is exactly 2 to the 25th, so it selects one layer, layer 25, which the comment says holds the tree colliders. Written as a decimal literal, the value hides the layer index, and anyone checking it against the layer settings has to do the arithmetic. Writing it as 1 << 25 keeps the same value and still compiles as a const int. It shows the layer directly and matches how layer masks are usually written. I'm keeping it a constant rather than looking the layer up by name at runtime, because that would change how it is initialised, and this is meant to be a readability cleanup only.

In the pose code, the else branch, after skipping PoseRear, builds pt with a trailing Vector3.up * 0.0f. That adds a zero vector, so dropping it leaves the result unchanged. Neither edit should alter behaviour. A quick check that the tree raycasts still hit and that leg placement looks the same is enough.